When a pirate is already at the awakening cap and the player presses confirm again in the awakening panel, the server refuses the request, but the client does nothing visible and the panel stays open. The client should close the awakening panel on that refusal. The player's gold and magic beer must stay untouched. A test should cover this.

The network handler for the awakening result already special-cases one refusal. For that case it goes through Refused and then hides PirateAwakePanel_New. For any other non-Ok result it simply returns. So when the server answers Awake.ErrorCode.AwakeEnd, the client ignores it and the panel hangs open with nothing left to do. I'll add a check for AwakeEnd ahead of the generic early return so it hides the panel directly. I'm probably not routing it through Refused, because reaching the cap looks like a normal end state rather than an error the user made. Whether a message should also show is something I still need to check against the other refusal paths.

The test gives the player 6000 gold and 30 magic beer, opens the awakening panel for character 4 from the crew screen, and confirms five awakenings. After each one it waits until Awake reaches i and buttonCorver is inactive. It then confirms a sixth time and waits for the panel to close. Finally it asserts that Awake is still 5, gold is 1000 and beer is 5. That shows the refused attempt changed nothing.